The excess return on the factor stock backtest summary shows zero whenever the benchmark return is exactly zero, even when the strategy has gained or lost money. Users should always see excess return as the strategy return minus the benchmark return.

Right now the summary model fills OutRate with a guard. If last.BenchmarkPeriodReturn equals zero it writes 0D formatted by DoubleToString. Otherwise it writes AlgorithmPeriodReturn minus BenchmarkPeriodReturn, passed through ToReal. A zero benchmark is the very case where the excess return equals the whole strategy return, so the guard hides real performance. It was probably meant as a divide-by-zero guard, but there is no division here, so it protects nothing. I'll drop the condition and always compute the difference, so it matches how AllRate and BaseRate are built from the same record.

Edge cases: with a zero benchmark, OutRate should equal AllRate. That holds because AllRate comes from last.Returns, so it relies on Returns matching AlgorithmPeriodReturn, which I still need to check. A test should take a record with a zero benchmark and a nonzero strategy return and assert that OutRate equals that strategy return, formatted. Another test should check that a nonzero benchmark still gives the plain difference. I also need to look for other places that repeat the zero-benchmark rule.